When placing a hero into the lineup, the loading indicator can get stuck. This happens when the lineup is already full and the client refuses a sixth hero. It also happens when the server answers the lineup request with a non-zero error code. In both cases a notice appears, but the indicator that MasterLineUp registered is never cleared. The lineup screen then looks busy or blocked until something else resets it. Whenever a lineup attempt ends in refusal or error, the indicator should go away, so the player can keep using the screen normally.

MasterLineUp registers the lineup loading indicator and expects DgetLineupData to release it when the reply arrives. There is an early exit in MasterLineUp. When siteArr's length compared with 5 is greater than or equal to zero, it shows notice text 576 and returns. No request is sent on that path, so no reply will ever release the indicator. DgetLineupData has a similar gap. When ServerData.code is not 0, it only shows a notice, with a special message for -15, and skips the success path. The doc comment says that is the only thing it does. So on error the indicator leaks as well.

The fix I want is the smallest local one. I'll call HxLoading.Release with HxLoading.LineUp and a default Null<bool> right before the early return in MasterLineUp. In DgetLineupData I'll make the same call at the top of the non-zero-code branch, so it covers the -15 case and every other error code. An alternative would be a single release at the very start of DgetLineupData. That doesn't fit here: the early return in MasterLineUp never reaches DgetLineupData, and I don't want to change when the success path releases. That release presumably happens somewhere further down, which I still need to check. I'll also update both doc comments to say where the indicator is released.

Edge cases. I need to confirm that registration happens before the full-lineup check in MasterLineUp. If it happens after, releasing on that path would unbalance the counter. I also need to check whether Release with a null flag is harmless if the indicator isn't active. The firstInit path on error should also be looked at, in case no indicator was registered there. A test should cover three things: trying to place a sixth hero, a -15 server reply, and some other non-zero code. Each should leave the LineUp indicator inactive while still showing the notice.